The sketcher no longer compiles against the updated section, ruler and pick-analyser classes, whose members have been renamed. Rulers are still built with the old ruler type, and deleting a section calls the section's old clear method. The sketcher should build and behave as before.

Right now the view constructor creates both the horizontal and vertical rulers as CsrsRuler and places them in row 0/column 1 and row 1/column 0 of the root grid. The section-removal handler calls m_section.Clear() and then removes SectionId from m_sectionList. The shared classes these calls depend on have been renamed elsewhere. The section now exposes NodeList, SegmentsList, LongStrakeList and GetGeometry. The pick analyser now has ProcessSelectEvent and ClearSelection. So this file has to move to TornenoRuler and ClearSectionData. I am keeping it a pure rename and not wrapping the old names in adapters, because the sibling files switch directly to the new names and aliases would leave two vocabularies in the code.

The grid placement and the order of operations stay as they are. I still need to confirm that ClearSectionData wipes the whole current section, the way the method's comment promises, even when SectionId is not the current one. I also need to check that the new ruler takes the same parameterless construction. A test should cover removing a non-current id: the current section ends up empty and only that id leaves the list.